The DAL code in WmuxDALImpl has a lot of comments that do nothing but name an issue-tracker ticket, such as "// CPECPE-1099" or "// CPECPE-1035". Other comments put a ticket number in front of a real explanation. These references mean nothing to anyone who doesn't have that tracker open. They clutter the polling and parsing code and go stale as the code moves. I want these ticket tags gone from this file and the related WmuxDALImpl files. Any explanatory text that goes with them should stay. Code behaviour must not change at all.

The file is a large DAL class that polls MIB attributes and decodes them into model objects. In many places the comments point at tracker tickets rather than explaining the code. Some are bare tags: the one above the IsAccessible-style getter that compares Status against DISCONNECTED and FAILED, the one above UpdateCbwListHR, and those above the RateIndexCurrent, CurrentRateCbw, CurrentRateGI and CpeRemoteMonitorComp extractions. Others are tags on the byte-offset blocks guarded by res.Length > 53, > 55, > 58 and > 96, on the ActualConnectMode block, on the TXCVR_ON event send, and on the attribute list in the stats query setup. A few carry useful text after the tag, such as "Changed internal link RX, TX frame count & data calc method upon change" and "configuration information". The CHANNEL_ADMIN_STATE case label has a trailing tag.

None of this affects behaviour. The problem is that these comments are noise for readers. "CPECPE-1058" says nothing about why byte 56 is read into m_rss.RssBtsCh1. The same goes for the related files, which have WN-8377, BOLT-10573, BOLT-9618, MPBL-*, FGQAA-style numbers and bare numeric prefixes like "6082".

There are two ways to handle each comment. I could try to rewrite every bare tag into a real explanation of what the block does. That is tempting for the byte-offset parsing, which genuinely lacks documentation. But writing good explanations means checking firmware byte layouts, and inventing them from ticket numbers risks stating something wrong. So I'm keeping the scope narrow. A comment that is only a tag gets deleted outright. A comment with a tag plus text keeps its text with the tag stripped. That way no real information is lost and nothing new is made up. For the trailing tag on the CHANNEL_ADMIN_STATE case label, I remove only the comment and leave the case untouched.

I need to watch for comments where a tag and real content are mixed. The "// CPECPE-869, CPECPE-1040" and "//CPECPE-961,  CPECPE-1082" lines are nothing but tags, so they go entirely. "// CPECPE-536, configuration information" keeps "configuration information". In the sibling files, "// BOLT-10573 number of ethernet port settings bts-150428-1" keeps the trailing "bts-150428-1". That token isn't in the usual ticket format, and its meaning is unclear, so I leave it alone rather than guess. Likewise "//MPBL-6088, part 2: Channel Admin State is used..." keeps only the sentence after the colon. "//FGQAA00012073 - Antenna is not identified" keeps "Antenna is not identified". The [WN-8377] prefix appears four times in the Rx/Tx frame and byte delta code. It should come off each time and leave the PMP explanation intact.

Nothing else needs to change structurally. No identifiers, conditions or statements are touched. Blank lines and the surrounding if blocks should stay exactly as they are, so the parsing logic stays easy to compare. It is worth searching the rest of WmuxDALImpl for the same prefixes (CPECPE-, BOLT-, MPBL-, WN-, FGQAA) so the cleanup is consistent. Those extra hits still need a look before deciding whether each one is a pure tag.

As for testing, there is nothing behavioural to pin down, since every edit is inside a comment. The real checks are that the project still compiles and that the existing tests for these DAL classes still pass unchanged. A quick text search for the ticket prefixes should turn up no remaining tags in the touched files. A side-by-side read should confirm that no executable token moved, particularly around the res.Length guards and the CHANNEL_ADMIN_STATE case.